When a look-to-target request finishes immediately, for example because the target is already in view, the player camera keeps a stale handle to the finished routine. It then behaves as if a look is still in progress. It should return cleanly to its idle state.

Today `lookToTargetRoutine` holds the `Coroutine` that `StartCoroutine` returns, and it is assigned only after the call returns. `LookToTargetRoutine` probably clears that field when it ends. Unity runs a coroutine synchronously up to its first yield. So if the routine completes without ever yielding, it clears the field before the assignment happens. The assignment then writes a handle to a coroutine that is already dead, and any check for "still looking" sees a non-null field. `StopLookToTarget` would also act on a routine that is no longer running.

I plan to store the `IEnumerator` first and then start it. Any clearing the routine does then lands after the store and sticks. Unity's `StopCoroutine` accepts an `IEnumerator`, so `StopLookToTarget` can probably keep its shape. I still need to check its body and any other uses of the field against the new type. A test should call the look with a target that ends the routine before its first yield and assert the field ends up null. It should also check that a normal multi-frame look can still be stopped.